The printer-form settings test sets the form, user and printer before saving the "Rechnung" entry, but it never checks the duplex option. A broken save of the duplex choice would pass unnoticed. The test should choose vertical duplex and confirm the stored value.

Right now the test picks "Rechnung" in formulare, sets userPicker to Datenbank.Login and takes the first printer, then presses buSpeichern. It checks only that formular.Bezeichnung is "Rechnung" and that pressing buBearbeiten brings no Hinweis. The zcbDuplex combo box keeps whatever default it has, so the test never touches how the duplex choice gets from the form into DruckerParam. I want to close that gap without restructuring the test.

Before saving, I set zcbDuplex.SelectedItem to Duplex.Vertical. After saving, I read eDuplex straight from DruckerParam for FormularID 268502017 and expect "2". Reading the database directly pins down the persisted value, not just the combo box state. This assumes Vertical maps to 2 and that 268502017 is the ID of the Rechnung form in the test data. Both still need a check against the Duplex enum and the fixture. The gettext call returns text, so I compare against the string "2". The rest of the flow, from buBearbeiten onward, stays as it is.